When an uninstall is interrupted, the completion page of the bootstrapper shows no proper sub-headline. It looks up a localised string key that has the wrong casing and so does not match the resource. The interrupted-uninstall message should appear the way the other completion messages do.

SubHeadlineText builds its resource key from "SubHeadlineComplete", then Mode, then "Interrupted" when GlobalVariables.GlobalErrorCode is non-zero, then ".Text". When Mode is "UnInstall", the interrupted key comes out as "SubHeadlineCompleteUnInstallInterrupted.Text". The resources probably spell that entry "Uninstall", so the lookup fails. The successful key, "SubHeadlineCompleteUnInstall.Text", apparently does resolve, so I don't want to touch the Mode value itself or the successful path.

So I'll normalise the casing only in the interrupted branch: use Mode.Replace("UnInstall", "Uninstall") there and keep the plain Mode on success. I could rename the resource keys instead, but that means editing every localised resource file and risking breaking the success key, which does work. I still need to check the resource files to confirm the exact spelling of the interrupted uninstall key. A test should check that both the successful and the interrupted uninstall sub-headlines resolve, and that the install keys are unchanged.